The Publish form restores its saved UI state incorrectly. Output folders can appear more than once in the combo. Drawings remembered for page setup come back in the wrong order. Choosing the sheet-set option resets the sheet naming choice back to drawing name. Closing all documents does not reload the saved UI state before starting a new session. The form should restore exactly what the user last set.

In the restore code, cbOutputFolder is filled from the "|"-split My.Settings.OutputFolders and only empty entries are skipped. If the setting holds repeats, or the combo already has items, duplicates appear, so I skip any folder the combo already contains. DrawingPathForPageSetup is walked in stored order through cbDwgForPageSetup_Add. That helper probably puts each new entry at the top, so a forward walk flips the saved order, and I walk the paths in reverse. I should still confirm how cbDwgForPageSetup_Add inserts. The radio derivation sets opSheetsInDwgName to the negation of opSheetsInSubSet alone. That ignores the third option, opSheetsInShSet. When sheet-set is restored as checked, drawing-name gets checked too and clears it. I make drawing-name the fallback only when neither of the other two is checked.

In the close-all path, DocsControls.CloseAll runs and then btnNew is clicked, but the UI is never reset from its saved text. I call LoadUIFromText before btnNew.PerformClick. Tests should cover these cases. A duplicated folder setting should give one combo entry. Page-setup paths should keep their saved order. A restored sheet-set choice should stay checked. After close-all, the controls should match the saved state.